The subsidiary tree built for the chosen manager comes out wrong: rows are not nested under their parents as the CD and PARENTS_CD values say. The tree should show each subsidiary under its parent so the manager's structure can be read and edited.

The form fills subsidiaryTreeList from P_D_SUBSIDIARIES_Q, filtered by SYS_CD, the selected manager's MNGER_STF_IDX and USE_FLAG "Y", then calls ExpandAll. It passes "CD" and then "PARENTS_CD" to Base_Comm.Bind_TreeList. Other Base_Comm call sites are being adjusted in the same pass: the radio-group helper now takes values before captions, and the grid lookup helper takes one fewer argument. So I suspect the tree helper now expects the parent field before the key field, and the old order hands it the fields the wrong way round. I'll check the helper's current signature to confirm.

The fix is to swap the two arguments at this call site. I won't rework the helper itself, because other screens probably depend on its order too. Everything else in the call, and the ExpandAll after it, stays as it is. The empty-tree case still needs a look, since the code right after this seeds a root row for the leader. That row should still sit at the top once parent and key are read correctly. A test should bind a small two-level set of rows and check that each child appears under the parent named by PARENTS_CD. It should also check that a manager with no subsidiaries still gets the single seeded root row.